The case accessors for the DaemonTypes unions VaporSensitivity (Low, Medium, High) and OpticalFiberState (NotSwitchable, SwitchedInternal, SwitchedExternal) lack the F# union-case metadata on their getter methods. Code that inspects accessor methods to recognise union cases, such as F# reflection helpers and serializers, cannot map those methods back to a case and its index. Each case getter should carry the same union-case mapping, matching the other union types being brought in line.

Each case of VaporSensitivity and OpticalFiberState is a static property whose getter returns the shared instance, for example DaemonTypes.VaporSensitivity._unique_Low. The getter currently has only [DebuggerNonUserCode]. I have not checked whether the properties themselves carry a CompilationMapping attribute. In the Severity and InstrumentInfoMsg types that get the same treatment, the mapping sits on the property only. Anything that reflects over the get_ method directly, instead of the PropertyInfo, finds no union-case information and cannot tell which case it belongs to.

I'll put CompilationMapping(SourceConstructFlags.UnionCase, n) directly on each getter, next to the existing [DebuggerNonUserCode], rather than rewriting the properties. The sequence number has to match the case's declaration order and tag: Low is 0, Medium 1, High 2; NotSwitchable is 0, SwitchedInternal 1, SwitchedExternal 2. A wrong index would quietly map a method to the wrong case. I'll keep the getter bodies unchanged, so the singleton instances are still returned. The same alignment is going on across other generated types: getter attributes on Severity, InstrumentInfoMsg and DlsError; Field mappings on Item properties; RecordType and SumType on classes; nested Tags constants. I should check the rest of this file for union types I haven't touched yet.

A test should reflect over get_Low, get_Medium, get_High and the three OpticalFiberState getters. It should assert that each has exactly one CompilationMapping attribute with SourceConstructFlags.UnionCase and the expected sequence number. It should also confirm that each getter still returns the same instance on repeated calls and still carries DebuggerNonUserCode.